Several workspace classes carry needless code: casts on values that already have the right type, locals that only copy another variable or are never read, a throwaway object that is built and then at once replaced, and a null check on a variable that was just set to null. It makes the code harder to read and gives compiler and analyzer warnings. The group bar workspace in particular should be tidied, along with the other workspaces that do the same thing. Nothing users see should change: smart parts must show, merge their settings and register exactly as they do now.

In the group bar workspace, PopulateGroupBarItem declares a `Control ctl` and copies each loop variable `c` into it before using it. That copy adds nothing, so I can use `c` directly. CreateGroupBarItem sets `ctl = smartpart` and never reads it. SetSmartPartBehaviour builds a `new GroupBarItem()` and overwrites it at once with the result of FindGroupBarItem. That creates a component for nothing, so I declare `gbItem` straight from the lookup. The following null check still covers the case where no item is found, as it does now.

Several workspaces cast the result of WorkspaceHelper.ApplyNonDefaultSmartPartInfo back to their own smart part info type, such as GroupBarSmartPartInfo, PopupSmartPartInfo or TabControlAdvSmartPartInfo. The helper is called as a generic, often with an explicit type argument, so it probably returns that type already and the casts are redundant. I'll check its signature before I drop them, and the compiler will catch it if one turns out to be needed. I'm not touching the merge itself: the running CabSmartInfoDefault and the m_bNeedApplySmartInfo choice stay as they are. The dock-style workspace has the same noise. `windows[name] as Control` probably just reads a Control-valued dictionary, and GetOrCreateWindow sets `window` to null, tests it for null, assigns `smartPart`, and returns it. It can simply return `smartPart` after the ContainsKey/Add and the _SelectedIndex update. I should make sure the dictionary's value type really is Control so that removing `as` doesn't change the result.

Since this is cleanup, tests should show nothing has changed. PopulateGroupBarItem should still register each child control once, only when it is a bar item's Client. SetSmartPartBehaviour on a smart part with no item should do nothing. The merged defaults should keep earlier non-default values. GetOrCreateWindow should return the same control and select its index.